When a humanitarian extension procedure is opened for a beneficiary who has no foreigner card, the form fails while loading. The expiry label is empty in that case and cannot be read as a date. The procedure should load without any error. When there is no card, no lower limit should apply to the new expiry date.

BloquaControlesHumanitario sets DtVencimiento.MinDate from Convert.ToDateTime(lblCeFvencRes2.Text). The existing comment already warns that a non-date label throws FormatException. The label is empty when the beneficiary has no card, so the form crashes while setting the controls. The minimum stays in place because the new expiry must not come before the current one, and an earlier picker Value is moved up to MinDate. I only need to handle the empty label. When it is empty I set MinDate to DateTimePicker.MinimumDateTime, which means no limit. I could use a try-parse instead, but that would also hide labels holding real text that fails to parse. Checking for an empty string fixes exactly the no-card case and leaves other parse failures visible.

A test should use procedure LM240902004 at the association stage. It should remove the beneficiary's card row, open FrmHumanitariaProrroga, and check that no messages are raised.